The chart and ChartEx serialization code carries many unused or stale using directives. Several point at namespaces such as Report.Serialization, DNPD and XLSX.Resources that these files don't need, which blocks reorganizing or dropping those namespaces. ChartExDeserializer also needs to accept further definitions spread across files. I want the imports trimmed to what each file actually uses, with no change in behaviour.

ChartExDeserializer currently imports DML, DNPD, DML.Main, DML.Picture, Report.Drawing, Report.Serialization and the extended-properties namespace. The code it keeps, such as LoadPageSetup taking an XmlPartManagerBase, seems to need only Excel, Charts, the XLSX chart and ChartEx namespaces, the part managers, System.Collections.Generic and System.Globalization. The same kind of leftover imports show up across the chart, DML and drawing files: Picture, Schemas, Resources, VML, CRT, slicer and others. These stale imports tie the chart code to unrelated namespaces. Some may no longer resolve, or may pull in colliding type names. I'm also marking ChartExDeserializer as partial so its members can live in more than one file without changing its surface.

I'd rather delete the imports outright than switch to aliases or fully qualified names. Nothing in the bodies should depend on them, and the compiler will flag any that turns out to be needed. The edge case is extension methods, which still fail the build when their namespace is dropped, so the build covers those usages as well. A full build plus the existing chart round-trip tests for chart and ChartEx parts should pin this down: loading and saving must give identical output.